When several moves are issued to the flipper actuator back to back, and especially when they run asynchronously on the thread pool, the "ready" signal goes high as soon as any one move finishes, even though others are still running. Code that waits for readiness can then proceed too early. Also, the last-known value is recorded even when a move did not actually send its state command. Readiness should mean every outstanding move is done, and the last value should reflect only commands that were really sent.

Right now each move resets m_ready before it starts and sets it in the job's finally block. With two overlapping moves, the first to finish sets the event while the second is still mid-flight, so anyone waiting on m_ready wakes up too early. There is also a leak in the async path: if ThreadPool.QueueUserWorkItem returns false, the exception is thrown after the event has already been reset, so it stays reset forever. Separately, m_lastValue is assigned outside the block that calls SendStateCommand, so it gets updated even when no command went out.

I'll keep a count of pending moves guarded by a lock. Under that lock I increment the count and reset the event, and a ReleaseMove helper decrements it and sets the event only when it reaches zero, clamping at zero. I use the counter rather than one event per move, so existing waiters on m_ready keep working. ReleaseMove goes in the finally block and also on the queue-failure path. m_lastValue moves inside, right after SendStateCommand. A test should run two overlapping async moves and check that m_ready stays unsignaled until both finish.